Callers of the form's populateTempTable on MPEmployeeBasicCTCTmp have to pass every optional-parameter flag explicitly. Ordinary C# code calling it with just the temp table, or with a dimension attribute RecId and show-pay-dimension flag, should work and get the usual X++ default values.

Right now this form class exposes populateTempTable only in its full form: the temp buffer, _dimAttributeRecId, _showPayDimension, and two trailing booleans that say whether each optional argument was left at its default. Those flags drive the X++ default handling. A C# caller who just wants to pass the buffer has to supply both flags by hand and get them right. That is easy to get wrong and does not match how the same method looks in X++.

I'll add three short overloads, each marked DebuggerHidden. The one-argument version passes true, true. The version that adds the RecId passes false, true. The three-argument version passes false, false. Each one forwards to the full method. Where the real value is not given, it supplies default(long) or default(bool) as a placeholder. The sibling forms get the same treatment, so this one matches them. This method returns void, so the overloads do too. A test should check that each overload arrives at the full method with the matching IsDefault flags.